When a dispenser is configured so the elevator goes to the zero position after a can is removed, or after the last can is removed, the elevator currently stays where it is. It should move down in both cases, just as it already does for the primary dispensing position setting.

Two places switch on the configured move-down behaviour: `AfterLastRemoveCanElevatorMoveDownBehaviour` and `AfterRemoveCanElevatorMoveDownBehaviour`. In both, the `MOVE_TO_PRIMARY_DISPENSING_POSITION` case awaits `MoveElevatorDownAsync()` and assigns `result`. The `MOVE_TO_ZERO_POSITION` case is an empty `break`. So choosing zero position in the features silently does nothing, `result` keeps whatever value it had, and the elevator never leaves its raised position. The cause is the missing call in that branch.

My fix is to have the zero-position case await `MoveElevatorDownAsync()` and assign `result`, the same way the primary case does. I could fall through into the primary case instead, but two explicit case bodies are easier to read and leave room for the targets to diverge later. I still need to check whether `MoveElevatorDownAsync` picks its target from the configured behaviour. If it always goes to the primary position, zero would wrongly land there. A test should set each enum value for both the "after remove" and the "after last remove" path and assert that the elevator moves and that the returned result reflects the move.